The NFC-e status panel on the sales screen polls whichever note has the highest id in the database. When another register saves a note, this screen shows that register's status and message instead of the sale it just finished. The panel should always report this screen's own last note.

Today tmStatusNFCe_Tick picks the note to poll with modelo.notafiscal.Select(n => n.id).Max(), so it assumes the newest row is ours. With several registers writing to the same table that assumption breaks. As soon as another caixa saves a note, meStatus shows that note's nfeMotivo. The reload with StoreWins is fine and stays. Only the choice of which note to poll is wrong.

I'll keep the id of the note this screen just finished in a private field, idNotaStatusNFCe. I set it at the point where the screen drops nf for a fresh notafiscal, since that is where "the one I just finished" is still known. The tick then looks up that id. If the field is still zero, nothing matches. I still need to check that the tick handles a missing note sensibly. The test finishes a sale and then inserts a foreign model 65 note with a different nfeMotivo. It then invokes the tick by reflection and asserts that meStatus still equals our note's nfeMotivo.